The word "correction" is misspelled as "Corection" throughout the weapon code: in the projectile classes' damage-correction field and accessors, the rocket's radius and explode setters, and the weaponry's update and set methods. The misspelling makes the API harder to search and easy to mistype. It should be spelled correctly everywhere, without changing gameplay behaviour and without losing upgrades players have already saved.

In the bullet class, the private dmgCorection field holds a damage bonus. SetDmgCorection and GetDmgCorection expose it, and Start uses it to stretch the bullet's local scale. The z length is multiplied by a clamp of 1 + dmgCorection/4 between 1 and 3, and the x width by a clamp of 1 + dmgCorection/6 between 1 and 1.8, both using integer division. The laser, plasma and rocket classes carry the same misspelled field and accessors, and the rocket also has SetRadiusCorection and SetExplodeCorection. I rename all of these to the "Correction" spelling and keep the logic exactly as it is. That includes the integer division, which the comment already documents.

A rename only works if every caller moves with it. The weaponry's mine-dropping code and the tournament setup call these directly, and other callers probably exist and still need a search. These are public virtual methods, so any subclass overrides must be renamed too, or they no longer compile. I keep the PlayerPrefs keys as "dmgCorection", "explodeCorection" and "radiusCorection" so existing saves still load. A test should check that a bullet given a correction of 4 still doubles its length, and that values saved under the old keys still load.